The channel count of 16 is hard-coded in several places: the multi-view tile array, its page count, and the status label in the main form that shows which channel range is on screen. The label's upper bound should come from the app's configured channel count. That way the displayed range stays correct if the number of channels ever changes.

In MainForm the view label works out the visible range from the layout and page. The start is `from = Page * per + 1`, and the end is `to = Math.Min(16, from + per - 1)`. The literal 16 caps the last page, so a 3×3 layout on page 1 reads CH10–CH16 instead of CH10–CH18. MultiViewPanel is also moving its tile array size and PageCount over to AppSettings.ChannelCount. If this cap stays at 16, the label could disagree with the number of tiles and pages whenever that setting is not 16.

I'll replace the literal with AppSettings.ChannelCount so every place reads the same source. Keeping a separate constant in the form would just recreate the drift. I'm leaving the comment's worked example as it is, since it still holds while the count is 16. A test should check that the last partial page caps `to` at the channel count, for example 3×3 on page 1 giving CH10–CH16. It should also check that a layout fitting on one page shows only the layout text with no range.